The master-maintenance Excel importers no longer build, or misbehave, because every sheet they use is wrapped in its own `using` block, as if each worksheet were something to dispose. The workbook owns its sheets. We want the sheet-checking and sheet-reading code to use worksheets without disposing them, and to keep validating and importing the master files exactly as today.

Today every importer in this area (orderer, city, unit, report category, PDF parser, basic unit price and others) gets a sheet with workbook.Worksheet(n) or workbook.Worksheet(name) and opens it in a `using` block. The same happens in the CSV conversion helper. This probably breaks because the ClosedXML worksheet type no longer implements IDisposable. Even where it compiles, disposing a sheet the workbook still owns is wrong. The workbook itself stays in its own `using` where it is opened, so cleanup is still handled at that level.

My fix is to drop the `using` and declare the sheet as a plain local at the top of the existing block. I keep the braces on purpose. Several methods declare `worksheet`, `ws` or `sheet` more than once, one per sheet, and the braces keep each declaration in its own scope. That avoids renaming variables or restructuring the checks. The validation order, the sheet-name checks and the header checks stay the same. This has to be applied to every file that wraps a worksheet in `using`, including ones I haven't opened yet, so I still need to search the project. A test should check that a valid master workbook passes validation and imports, and that a wrong sheet name or header still fails.